Every test class in the "Xamarin.Forms device" collection repeats the same constructor and Dispose that install HeadlessPlatform as Device.PlatformServices and restore the previous value afterwards. This copying is error-prone and noisy. I want that setup defined once and shared, with each test class keeping today's behaviour.

Right now CustomerDetailsChangeTests, like PaymentMemoTests, ToastServiceTests, InvestScreensTests and the others, implements IDisposable itself. Its constructor reads Device.PlatformServices, treating an InvalidOperationException as "none set" and storing null. It then installs a new HeadlessPlatform, and Dispose puts the saved value back. The block is identical in every class, so a fix to one copy, such as a change in how the prior value is captured, would have to be repeated everywhere and could drift. I am moving it into a shared abstract base, HeadlessDeviceTests, with the same save, install and restore semantics. I prefer a base class over an xUnit collection fixture here. A fixture would set the platform up once per collection, but the existing code resets it for every test instance, and I want to keep that.

The classes are sealed and had no other base, so switching what they inherit from is straightforward. The [Collection("Xamarin.Forms device")] attribute stays on each class, which keeps these tests running one at a time over the shared static. Once the base exists, the `IPlatformServices` import may become unused in some files and needs checking. A test for the base itself should pin down two things. During a test, Device.PlatformServices is a HeadlessPlatform. After dispose, the prior value is back, including the case where none was set before.